Two spots in the config-entry handling read awkwardly. The visibility filter in `Entries` casts the description tags before handing them to the native tag reader, and the cast appears to add nothing. The flags-enum fallback for a request value of "0" calls its value `bit`, although it is the empty "no flags" value. Please tidy both so the code says what it means, with no change in which entries are listed or which values are accepted.

In `Entries`, an entry is kept only if it is not sensitive, is visible by its metadata if it has any, is not marked non-browsable by its native tags, and, if it has no metadata, is not hidden by the external inspection. The browsable check passes `(object[])e.Description.Tags` to `ConfigEditing.NativeTags.Read`. I expect `Description.Tags` is already an `object[]`, which would make the cast redundant, though I should confirm that type and the parameter type of `Read` before dropping it. If `Read` has overloads, I also need to make sure the call still binds to the same one. Without the cast the filter reads more plainly, and the ordering by section and key and the cap at 10000 entries stay exactly as they are.

In the set path, when parsing fails for a flags enum and the request value is "0", the code builds `System.Enum.ToObject(entry.SettingType, 0)`. It accepts that value only if `AcceptableValues` is null or allows it, and then serializes it with `TomlTypeConverter`. Calling that value `bit` is misleading, because zero is no bit at all. Renaming it to `none` says that it is the empty flag set. The 4096-byte cap after it is untouched. Both edits should leave behaviour unchanged. The existing tests should still pass: non-browsable entries stay out of the listing, and "0" is accepted for a flags enum only when the acceptable values allow it.